The digraph frequency window misbehaves when it is used more than once. With two windows open for ciphers with different alphabets, the earlier window repaints its grid lines at the size of the newer one. Opening and closing the window repeatedly also keeps using up GDI handles, because every grid cell gets a new font and the drawing pen is never released. Each open window should paint its own grid correctly no matter what else is open, and repeated use should not keep growing resource usage.

Right now `gridSize` is a static field, and it is set from `validCipherCharacters.Length` whenever a grid is built. The paint code draws the grid lines from that same value, so all open windows share one size, and whichever window was built last decides it for every window. I'm making `gridSize` an instance field so each window paints from its own value. The assignment also sets `DigraphFreqInstance.gridSize`. That is probably a static reference to the current window, and the other code that reads it through that reference still needs a look to make sure it stays in step.

For resources, each cell label gets `new Font("Microsoft Sans Serif", 6.75f, …)` and each header gets `new Font(this.Font, FontStyle.Bold)`. A grid has one row and one column per cipher character, so one window can create a large number of fonts that nothing disposes. I'm creating the two fonts once as static readonly fields and sharing them across all labels. Labels probably do not dispose a font assigned to them, so the shared fonts should last for the whole process, but that is worth checking. The header font is now built from `Control.DefaultFont` rather than `this.Font`. That only matches the old look if the window never sets its own font, so the designer settings need checking. The pen `aPen` used in the line drawing also needs to be disposed once drawing finishes.

A test should open two windows with alphabets of different lengths, force the first to repaint, and check that its lines still match its own cell count. A second test should open and close the window many times and check that the process's GDI object count stays about the same. It should also check that cell and header text look the same as before.